The multi-event notice checks the today-schedule response against a result-code constant under the Network namespace, one of several success constants scattered across the project. Success checks should agree on the server's success status, so that the schedule loads reliably and the code builds against one shared definition.

After polling for the multi-goal today-schedule request, MultiEventNotice casts the request object to NetworkRequestMultiGoalTodaySchedule. It accepts the result only when the object is non-null and result_code equals Network.WebAPI.ResponseCode.SUCCESS. Only then does it store today_schedule and destroy the handle. The file also imports MaterialUI and Network. Other success checks use their own constants, such as ApiDefine, APIConst, MenuDefs and NetworkAPI.ResultCodes. That spread makes it unclear which value is authoritative, and each one has to keep compiling. I am comparing directly against NetWorkError.ErrorStatus.SUCCESS, the server's success status (0) that result_code holds.

I am not adding an alias for this. The other call sites are converging on the same enum member, so this one should match. Once the comparison stops referring to Network, that using directive is probably unused. MaterialUI probably has no remaining uses here, but I still need to confirm that before dropping it. The null check and the destroy-on-success path stay as they are. A test should check that a SUCCESS response fills m_TodaySchedule, and that any other code or a null request leaves it untouched.